While a tutorial guide is running, gold, gem, level and experience changes should go only to the guide's temporary copy of the player data, and their completion callbacks should still fire. Today the callbacks are skipped and experience is written to the real account, so callers wait forever and tutorial progress leaks into real player data.

In GameDataManager, when a guide is running and not closed, SetGold and SetGem already divert the new value into GuideManager's _temporaryrData and raise the change events. They then return without calling the callback they were given, and the level branch does the same. SetExp has no guide check at all, so it writes straight to _accountData. Anything that waits on one of these callbacks, such as a UI step or a chained reward, stalls during a tutorial. Experience earned in a guide also ends up in the real account.

I will give SetExp the same guard the other setters use: a guide running, not closed, and a non-null temporary copy. I will invoke the callback with null in every diverted branch. I'm reusing the existing pattern instead of adding a separate guide-aware path. AddExp probably goes through SetExp and the level logic, so a level-up during a guide should land in the copy too. The test starts a guide, sets gold and gem, and adds experience twice, enough to cross a level. It then pins down four callbacks, the copy's gold, gem, level and leftover exp, and the untouched real values.